The link-result lookups in the dynamic calculation domain have fallen out of step with the output reader's result field set. Sectional link results still ask for discharge, top width, the oddly named RENDATIA value and the overflow status flags under field names the reader no longer uses. As a result the domain code no longer matches the reader, and start, middle and end section results can't be retrieved. Every single-step, over-time, multi-element and all-sections lookup should ask the reader for the right field again. The result keys callers already use, such as the "SectionalLinkResults_…_RENDATIA" strings, must keep working unchanged.

This part of the domain layer turns string result keys into calls on `_outputReader.LinkResults`. For each key ("SectionalLinkResults_StartSection_Velocity", "…_FlowWidth", "…_Discharge", "…_RENDATIA" and so on) it picks a `SectionResultFields` member and a `SectionPositions` value (StartSection, MiddleSection or EndSection), then calls `GetDoubleLinkResult`, `GetDoubleLinkResultOverTime` or `GetDoubleLinkResults`. The method that builds the section collection reads whole arrays with `GetLinkAllSectionResult` and `GetLinkAllSectionInt32Result`. Today those calls name `SectionResultFields.Discharge`, `RENDATIA`, `FlowTopWidth` and `StatusFlags`.

Those members don't line up with the field set the reader now exposes. That set uses `Flow`, `Elevation`, `FlowWidth` and `DynamicStatus`. Sibling domain files are moving onto the same names. The standard-link code switches `HydraulicGrade` to `Elevation`. Node balance code switches `SectionResults_Discharge` to `Flow`. Pond code uses `PumpResultFields.Flow` and `GutterResultFields.Flow`. Position names like `DownstreamNode`, `End` and `DownstreamEnd` become `EndSection` everywhere. So the cause is one vocabulary shift across all consumers, not a bug local to this file.

I could add alias members back into the reader's enums so that old and new names both resolve. I'd rather not. Two names for one field invite drift, and the other domain files are already being moved onto the reader's names. Alternatively, I could rename the string result keys to match, for example turning "…_RENDATIA" into "…_Elevation". That would break every caller and saved configuration that uses those keys. So the keys stay exactly as they are, and only the enum member passed to the reader changes. Each mapping is one-to-one: discharge becomes `Flow`, RENDATIA becomes `Elevation`, top width becomes `FlowWidth`, and status flags become `DynamicStatus`. The positions already used here need no change.

A few places need care. The depth-over-time helpers pass the key "SectionalLinkResults_StartSection_RENDATIA" (and the middle and stop variants) back into this same switch, so those keys must keep resolving. They do, because the case labels stay the same. The overflow array comes from an Int32 accessor. `DynamicStatus` has to be readable as Int32 the way `StatusFlags` was, and that still needs a look at the reader. I'm also assuming `Elevation` holds the same quantity the old RENDATIA field did, a water-surface elevation from which depth is derived and clamped with `Math.Max(depth, 0)`. That is probably right given how the standard-link hydraulic grade also maps to it, but I want to confirm it. Unknown keys keep their current behaviour: the multi-element path returns `optResults` and the over-time path throws.

Beyond this file, every consumer of `SectionResultFields`, `PumpResultFields`, `GutterResultFields`, `NodeResultFields` and `SectionPositions` has to move onto the new names in the same change. Otherwise the build stays broken. The node inflow lookup, for example, moves from `InflowNodeResults_TotalInflowResult` to `TotalFlowToNode`. Any other switch over these result keys probably needs the same pass.

Tests should run each sectional key at each position through all three entry points against a small output file. They should check that discharge, elevation, velocity, flow width and flow area come back as the reader's values for the matching field and section. They should also check that the section collection fills its distance, flow, elevation, velocity, width, area and overflowing columns in order, with the overflowing column taken from the dynamic status array. A depth-over-time check should confirm that the RENDATIA key still feeds depth correctly.